Several profile commands misbehave. Polylines drawn in a profile view whose start station is not zero are converted at the wrong stations. Cancelling the polyline prompt converts whatever entity was drawn last. The pressure-pipe command reads the pipe's plan coordinates as if they were profile-view positions. The LABELGROUP prompt accepts any entity. ReadStations fails when two pipes share a station, and it fails again when run a second time on the same alignment. Each command should produce correct profiles from the stations and elevations the user sees, and should leave the drawing alone when cancelled.

Today the tangent and arc conversion takes a drawing X, subtracts the view's origin X, and uses that offset as the station. Y is converted correctly: it is the height above the view's bottom, divided by the vertical exaggeration, plus `ElevationMin`. But the station is only right when the view starts at station zero. The fix is to add `pview.StationStart` wherever an X is converted. That is every X1 to X5 in both polyline loops, including the interior sample point of the arc. A view placed at 500,300 with `StationStart` 10, `ElevationMin` 90 and 4x exaggeration gives a good check. A pick at 500,300 should become station 10, elevation 90. A pick at 520,304 should become station 30, elevation 91.

In DtoIProfile the code runs `ed.Command("pline")` and then takes `ed.SelectLast()` as the new polyline. If the user cancels, SelectLast still returns the last entity in the drawing. If that happens to be an older lightweight polyline, it gets converted. I could try to detect the cancel through the command itself, but the simplest reliable guard is to call SelectLast once before PLINE. If the result afterwards carries the same ObjectId, nothing new was drawn, so I return. The existing check on the class name still rejects non-polylines.

In NewStation the pipe ends are built from `pipe.StartPoint` and `pipe.EndPoint` X and Y. Those are plan coordinates, yet the line is later read as profile-view drawing coordinates, so the result is meaningless. The right source is the pipe's own `StartStation`, `StartElevation`, `EndStation` and `EndElevation`, mapped through `FindXYAtStationAndElevation`. That has to use the profile view the picked part actually sits in. A pipe can appear in several views, so I walk `GetProfileViewsDisplayingMe` and keep the view whose `GetPressureNetworkPartsInGraph` contains the picked id. I also restrict the prompt to `ProfileViewPressurePart` so other picks are rejected. And I return when the prompt is not OK, rather than carrying on with unset points. The LABELGROUP prompt gets the same treatment: allowed class `LabelGroup` and a reject message.

ReadStations fills a dictionary keyed by station with `dic.Add`. When one pipe ends where the next starts, the second Add throws a duplicate-key exception. The surrounding catch only handles `Autodesk.AutoCAD.Runtime.Exception`, so it probably does not catch that. I keep the first invert seen at a shared station and skip later ones, guarding both Adds with `ContainsKey`. Averaging would be an alternative, but it hides which pipe set the level, and first-wins is predictable.

The created profile is always named "abcd". A second run on the same alignment probably fails in `Profile.CreateByLayout` because the name is taken. Before creating the profile I check the alignment's `GetProfileIds` for a profile with that name and step through abcd1, abcd2 and so on until one is free. That relies on LINQ `Cast` and `Any`, so the `System.Linq` import still needs a look.

The tests should cover four things. DtoIProfile on a view with a non-zero start station should produce the expected stations and elevations. Cancelling DtoIProfile should leave an existing polyline untouched and create no profile. NewStation should take the pipe's stations and centre-line elevations from the second view. And ReadStations run twice, with pipes meeting at station 80, should yield "abcd" and "abcd1" with identical PVIs at 20, 80 and 140.